Several source files in the core server, capture, forms and SPA package areas have piled up `using` directives that nothing in them refers to anymore, including imports of external Galtarix and Agility namespaces. This clutters the files, hides which assemblies each file really depends on, and makes later dependency pruning harder. The unused imports should go, with no change in behaviour.

In the `ServerWriter` partial class file, the imports for the Cloud, Cloud.ClientManager, Data, Projects, Security.CustomSecurity and Server.Linking model namespaces, `Galtarix.CEBPM.BpmDataLayer`, and the nested `Model.CloudConnector` and `Model.Projects.Ssdt` look stale. Probably nothing in this part of the class refers to a type from them. Because `ServerWriter` is partial and usings are per file, other parts can keep their own imports unaffected. Removing an import can still change overload or extension-method resolution, or leave a short type name ambiguous or unresolved. So I rely on the compiler rather than reading by eye, and I keep every import that still resolves a symbol, such as `DalsaTix.Core.CustomSecureStorage` and `Model.Processes`.

The same cleanup applies to the forms, capture, server and SPA package files, where whole groups of imports are unused. This pass is limited to import pruning: no project references or logic change. If any assembly reference becomes unneeded as a result, it gets its own follow-up. No new test is needed. The existing build and test suite passing unchanged is the check that behaviour has not moved.